Dragging a character icon out of the panel tray reports the drag as started twice. It also saves the item's "last stable" position as the spot it was just moved to, not where it was parked. A failed drop can therefore send it back to the wrong place. The start event should fire once, and the saved position should be the pre-drag one.

Right now `OnDragStarted` raises `OnMoStartDrag` itself. At the very end it calls `OnPointerDown`, and that probably raises the event again and records `LastStablePos`. Because that call comes after the item has been repositioned, the stored position is the new one. The simplest fix is to call `OnPointerDown` first and drop the direct invoke. That gives one event and captures the original position. The grab offset measured afterwards in `OnDragStarted` then overrides the fixed offset `OnPointerDown` sets. I want to check that nothing else depended on the old order.

While here, `_deltaX` and `_deltaY` read `Screen` in field initializers, so I'll measure them in `Awake`. `ReturnToPanel` invokes `OnDragStartedCallback` and `OnDragFinishedCallback` unguarded and throws when nothing is subscribed, so both need null checks. The test should pin down exactly one `OnMoStartDrag` during the slide and `LastStablePos` equal to the bear's parked position. It should also keep the existing checks on the floor position and panel state.